The provider tests each repeat the same boilerplate. They write a connection element through SaveToXmlNode, or parse a hand-written connection string, and then take the document element. Across the OpenProvider, TFS and SVN tests this is noisy and easy to get subtly wrong. We want one shared way to do it, so the tests read as intent.

Several test classes do the same two things today. They build a StringBuilder and an XmlWriter, write a "connection" start element, call SaveToXmlNode on the provider, close the element, and load the result into a fresh XmlDocument. Elsewhere they load a literal "<connection ... />" string into an XmlDocument just to get its DocumentElement. The TFS, SVN and OpenProvider tests all copy this. The small copies are probably in sync now, but any change to how the host frames a connection would have to be made in each one.

I'll put two static helpers in TestSupport, next to NewFolder. SaveConnection takes a BaseSourceControl and returns the root element of the saved XML. Connection parses a string and returns its root. Taking BaseSourceControl lets every provider use the same helper. The returned element is still a live document node, so the TFS test that edits the Path attribute and reloads keeps working. TestSupport needs System.Text, System.Xml and JALMENIA.SourceControl. The callers only swap in these helpers, so their existing assertions should keep passing as they are.